The asset read argument validation code uses one-letter aliases, S and E, for the argument reader helpers and for the validation error type. This makes the long validation expressions hard to read and review. You have to go back to the using line to work out what S.String or E? mean. The code should name ArgumentReader and ArgumentValidationError in full wherever they appear. Validation behaviour, error results and the order of checks must stay exactly the same. This is a readability change only, so the capability validation logic stays easy to maintain.

Right now the file aliases AquaTwinAPI.ApiSurface.Arguments.ArgumentReader as S and ArgumentValidationError as E. Every validator is one long expression built from those letters. Validate chains S.Object, S.String, S.StringArray and the Required helper with ?? to return the first failure. ValidateFilters and ValidateMetrics walk array elements and return the first non-null error through FirstOrDefault. Required takes a reader delegate typed Func<JsonElement,string,string,E?>. The behaviour is fine, but S and E carry no meaning. Inside dense one-liners such as the assetId branch, which calls S.String with the required flag false for asset.attributes.read and true otherwise, a reader has to keep translating the letters in their head.

The simplest fix is to keep the using aliases and give each one the same name as its target type: ArgumentReader and ArgumentValidationError. I'd rather do that than import the whole namespace with a plain using. A namespace import brings in everything in AquaTwinAPI.ApiSurface.Arguments and could clash with names that already exist in AquaTwinAPI.Domain.PrimaryData. The explicit aliases keep the current scope exactly as it is and only change the spelling. Reformatting the expressions across several lines would also help readability. I'm leaving that out on purpose so this stays a pure rename that is easy to check.

After that, every use gets replaced. That means the return types of Validate, ValidateFilters, ValidateMetrics and Required, the generic argument in the Required delegate type, and every S.Object, S.String, S.StringArray, S.WrongType, S.OptionalBoolean and S.OptionalInt32 call. The method groups ArgumentReader.OptionalBoolean and ArgumentReader.OptionalInt32 passed to Required still have to bind to the renamed delegate type. They will, because the alias points at the same type. Argument order, path strings such as "arguments.filters[{i}]", and the required and optional flags all stay untouched.

The main risk is missing an occurrence. A leftover S. or E? will not compile once the old aliases are gone, so the compiler catches it. A subtler risk is an identifier called S or E somewhere else in the file, for example in BuildSchema or Fields, that now resolves differently. I need to check those parts of the file for any remaining single-letter references before I finish. Because using aliases apply only to this file, nothing changes for other files. Callers use the method names, and those stay the same.

Semantics stay identical. The ?? chains run in the same order. The asset.digitalTwin.rows.read capability still goes straight to DigitalTwinRowsArguments.Validate. Registry status reads still stop after the integer checks. FirstOrDefault still stops at the first failing filter or metric element. The doc comments describe behaviour, not the aliases, so they can stay as they are.

Existing tests should pass without edits, and that is the main check. If coverage is thin, I'd add tests that fix the current results. A non-array filters value should come back as a wrong-type error on arguments.filters. A metric without op should fail at arguments.metrics[0]. A missing assetId should be accepted for asset.attributes.read and rejected for the other capabilities that list it. A bad boolean or integer in an allowed field should be reported after the assetDomain check and before the other string checks run.